The social share manager leaks resources. It stays subscribed to network-state changes after it is destroyed. It also keeps piling up screenshot textures that are never freed, both when a shot is rotated and when its share popup closes. Memory should be released and stale callbacks should stop.

SocialShareManager subscribes to NetworkState.NetworkStateChanged with OnNetworkStateChanged, but nothing ever unsubscribes it. A destroyed instance therefore keeps receiving network events through a dangling reference. I'll add an OnDestroy that removes the handler.

The texture side has two leaks. When the screenshot is rotated, textureToShare is replaced by a new Texture2D and the old one is dropped. Runtime textures are not garbage-collected, so I need to Destroy the previous one before reassigning. Clear() only hides the share screen and leaves the texture alive. There I can destroy it, but only when shareType is not SPACE_INVITER, because the invite image is a loaded resource and must not be destroyed.

The popup's sprite built from this texture leaks in the same way. Other components also forget to unsubscribe, so those need the same cleanup. Tests should destroy a subscriber, let a frame pass, then fire the event and check that nothing throws.